The booking tests only walk through a facility whose plan has options such as breakfast and dinner. Nothing checks what happens when a guest books a night at a hotel that offers no options at all. For that case the guest page should plainly tell the guest that there are no options for that day, and pressing Next should still lead to the reservation confirmation page rather than stalling or failing. Please add a test that covers this path, and make sure the existing option-based booking tests keep working as they do now.

Today the fixture sets up one facility, 8001, with a single plan, 80010, called "予約ツイン". It stocks that plan for two nights starting at Night, for one and two lodgers each. Then it attaches a set of T_OPTION rows to facility 8001. The GuestPage helper drives the whole flow: the hotel index, then PlanDetail with FID=8001&PID=80010, then the reserve button, the Rsvlist weekly calendar and the next week. It picks the stock link that follows the plan name, fills in the sign-in, chooses the room and headcount, and returns the guest page. Both the plan URL and the plan name are fixed constants inside the helper, so every test books the same plan, and that plan always has options.

To cover a night without options I need a plan whose facility has no T_OPTION rows. One idea is to delete facility 8001's options inside the new test. I don't like it. The fixture is shared, and other tests check breakfast and dinner rows, reservation times and stock counts against those options, so changing them could break those tests depending on run order. A separate facility is cleaner. I'll add 8002, "予約旅館", with plan 80020, "予約和室", giving it the same prices, capacity, check-in times and free question as 80010 so the only real difference is the missing options.

The stock loop has to cover both plans. Instead of copying it, I'll run the existing day and lodger loop over both plan ids, 80010 and 80020. That keeps the two plans' stock identical.

GuestPage then needs to accept the plan's query string and the plan's name. I'll add them as parameters with defaults of "FID=8001&PID=80010" and "予約ツイン", so every existing call behaves exactly as before. The plan URL becomes a built string instead of a const, and the Rsvlist lookup uses the given plan name. The names must differ, because SearchForm.After finds the lbtStock link that follows the name in the calendar page. If both plans shared a name, the test could click the wrong plan's night. I'm assuming the calendar reached through the new plan's detail page lists its own plan under that name, and the run will confirm it.

Edge cases: the new test uses its own member id, "r-noopt", so it doesn't collide with members created by other tests. The night falls in the same week as the existing tests, so the lbtStock index calculation from Night is unchanged. Room count, stay length and headcount go through the same dropdowns, and with two guests across two nights the stock I insert is enough.

The test should pin down two things. First, the guest page for 80020 contains the notice "この日のオプションはありません". Second, posting btNext from that page with no option fields filled in returns a page containing "予約内容の確認". I'm not changing any page code here. If the notice wording or the empty-options path on the page differs from what I expect, the test will show it, and that code will need a look.